The TRE jaw animation spells pi as a cast of System's Math.PI, so the file imports the whole System namespace for one constant. We want it to read like the rest of our Unity scripts, using Unity's own math constant, with the animation unchanged.

Right now the coroutine in TRE sets eulerMaster, eulerSita and eulerUe each frame from Mathf.Sin(Time.time * (float)Math.PI), scaled by -10, -15 and 20. That gives one shared two-second period, and the lower jaw swings opposite the upper. The only reason for `using System` is Math.PI. Mathf.PI is the same value already in float form. So I can drop the cast and the import, and the three angles still come out the same. I'm not using a cached local constant because the other scripts in this pass are moving to Mathf as well, and I want them to match.

The risk in removing `using System` is that something else in the file quietly depends on it. Random and Object names can become ambiguous when System is imported, and dropping it can also break a compile. So I'll check that the file still builds with no other System references. A test should confirm that all three angles keep the same amplitudes and period as before.